The event handler lambdas in Scene_111_boat_street_ho use throwaway parameter names like a, b and o. These names say nothing about what the handler receives, and in nested callbacks it is easy to confuse one with another. The same cleanup is being done across the other scenes. This file should match them: each handler parameter gets a name that says what it is, such as the clicked responder, the finished animation or the trigger. Behaviour must stay exactly the same.

Today the hidden-object scene for 111 wires up several callbacks. The onMouseClick handlers on m_zoneActiveColibri, m_layerCover and m_coal take a parameter named a. The onFinish handlers on m_colibri_start_anim and m_drawAnim take b. The handlers on colibri.trigger.onMouseClick take o. None of the bodies reads its parameter. The names carry no meaning, and in the colibri block three levels of lambdas are nested inside one another with unrelated single letters. The other scenes, such as 105 and 108 and their HO scenes, are being moved to a shared naming scheme: responder for MouseResponder, anim for CompositionSequence. I want this file to follow the same scheme.

I'll rename the click handler parameters to responder and the animation finish parameters to anim. For the colibri trigger clicks I'll use trigger, since the event hangs off colibri.trigger. Two questions come up. Should I add explicit types like the 108 scene does? Should I use discards (_)? I'm keeping the untyped lambda form this file already uses, which keeps the change small. I'm avoiding discards so the names stay readable and the parameters remain usable later.

The edge case to check is shadowing. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope. So I need to check that nothing in the enclosing methods is already called responder, anim or trigger. That includes the nested case, where the trigger lambda sits inside the anim lambda, which sits inside the responder lambda. No test is needed beyond making sure the project compiles. Clicks, sounds and animations should play out exactly as before, because no body reads the renamed names.